This form's using directives still point at the old Dalratra.Controls.DalratraControls and Dalratra.Forms.InheritsDalratra namespaces. Those have been renamed to XtraControls and InheritsXtra across the project, and string/bool helpers now sit in StaticClasses. As a result the file no longer builds and needs to resolve against the new names.

Right now the file imports Dalratra.Controls.DalratraControls plus its XtrGrid and XtrRibbon sub-namespaces, and Dalratra.Forms.InheritsDalratra. It also aliases DalratraGrid to a type in the old XtrGrid namespace and aliases iTools to Dalratra.Classes.Tools. The controls and form bases have moved to XtraControls and InheritsXtra, and the sibling files are being updated the same way. Those siblings also pull the string/bool helpers from StaticClasses.StringAndBool through an alias, so this file should follow that pattern. I am only editing directives, not namespace-qualifying every call site, which keeps the body untouched, though the other files also rewrote qualified names in their bodies.

I am dropping the DalratraGrid and iTools aliases and adding a StringAndBool alias. Every remaining use of DalratraGrid or iTools in the body still needs checking, because any survivor will fail to compile. The real check is a clean build of the whole solution with no unresolved references.